The touch-button scripts' Update methods carry dead code. There is a Camera.main value fetched into a local that is never read, and a buttonPress flag set on touch begin and end that is declared fresh each time and never used. It clutters every button and probably raises unused-variable warnings. Clean it out without changing how presses behave.

Right now Update fetches Camera.main into cam and never uses it, because the ray is built from UnityEngine.Camera.main.ScreenPointToRay directly. Inside the Began branch, a block-local bool buttonPress is set to true just before StartCoroutine(ButtonPress()). An else-if on TouchPhase.Ended declares another local buttonPress set to false. Both locals die at the end of their block, so neither does anything. I'll drop cam, both flags and the whole Ended branch. Removing the branch is fine because it held nothing but that dead assignment. The raycast, the 1000 limit, the Began check and the coroutine call stay exactly as they are.

The same pattern is copied across many button scripts, so I'll apply the identical cleanup to each. In the scripts that use `var hit = Camera.main` alongside hit2, I'll delete the unused camera variable and rename hit2 to hit. A check should confirm that a touch beginning on the button still starts exactly one press per touch, and that the unused-variable warnings are gone.